The event detail view still decides which event pages to offer using old, inconsistent feature names: internal codenames such as BolidVVN and Elberex4834, and OpcClientSupport. The rest of the shell is moving to one product-level naming scheme for features. The event view should follow the same scheme, so that Bolid Orion, access-control door and OPC client event pages show up under the same conditions as the matching actions and monitoring tables.

Today the event page map sends four event types to a specific page only when a feature is present. Otherwise they fall back to PageViewType.UnknownEvent. BolidOrionCameraAlarm and BolidOrion both depend on Feature.BolidVVN. AccessControlDoorOpen depends on Feature.Elberex4834, and OpcClientEvent on Feature.OpcClientSupport. The Feature set is being reorganised around product areas. The action detail view and the access-control, OPC and reports tables are moving to names like Feature.BolidOrion, Feature.AccessControl and Feature.Opc, so the old names here are probably going away or at least becoming inconsistent. I'll swap each condition to the matching new member and keep the same ternary shape, with the same UnknownEvent fallback. I'm not reworking how pages are registered, because the Distinct loop over _pages.Values already copes with several types sharing UnknownEvent.

Both Bolid event types must still hang off one feature, so the camera alarm and the plain Orion event stay consistent with each other and with ActionTypes.BolidOrion. The map is filled once at construction, so a feature change later in the session won't be picked up; that behaviour stays as it is. A test should check each of the four event types with its feature present and absent, expecting the specific page in one case and UnknownEvent in the other. Before removing any obsolete Feature members, I'll still need to search for remaining references to them.